Multi-string registry values come back garbled in the editor when they hold anything beyond plain ASCII. Accented or non-Latin text is not decoded and the strings it splits into can be wrong. Such values should read back exactly as they were written, with the same list of strings. Also, when the editor is started with a file to import, every later refresh imports that file again. A refresh should instead restore the last selected key.

SimpleByteArrayToMS walks the bytes one at a time. It drops every 0 and 10, ends a string at each 13, and turns every other byte into a character with Chr. For UTF-16 text, which is probably what StringToByteArray writes (I still need to check that), this only works by luck for ASCII, where each high byte is 0. Any character whose high byte is not 0 produces an extra stray character. A code unit whose low or high byte happens to be 13 or 10 is taken as a line break or skipped. Patching the loop to handle byte pairs would just rebuild a decoder by hand. So I'll decode the whole array with Encoding.Unicode and Split on vbCrLf.

The documented behaviour has to stay the same. Input with no CR LF, including an empty array, gives a single element from Split, and that must return Nothing. Text after the last CR LF is dropped by cutting off the final element. One difference: a lone CR with no LF no longer closes a string. Tests should round-trip a value with non-ASCII strings, for example "ab" and a string with accented or CJK characters, and check that input without a terminator still yields Nothing.

Separately, the reload path calls ImportRegistry(ImportFile) whenever a start-up file was given, so every refresh re-imports it. I'll clear ImportFile right after the import. Later reloads then probably fall through to LoadPrevSettings, though I should confirm how the branch condition tests ImportFile. A test should start with an import file, refresh, and check that the file is not imported again and the last key is reselected.